The methods in Evlerio.Utilities that read the app version, console app and OEM attributes put the value in a temporary variable and then return it straight away. Those getters should return the attribute value directly, so the code is shorter and easier to read, and what it returns stays the same.

Right now each of the three getters clones the current node from the XPath iterator, stores the result of node.GetAttribute for TAG_EVLERIO_APP_VERSION, TAG_EVLERIO_CONSOLE_APP or TAG_EVLERIO_OEM in a local called val, and then returns val. Stray blank lines and trailing whitespace sit between the two statements. The local does nothing: it is never checked, logged or changed. It is noise, and it is spread the same way across three near-identical blocks.

I'll return the GetAttribute call directly in each method. I'll keep the node clone and the surrounding try/catch as they are, so exception handling and the empty-string namespace argument do not change. I'm not merging the three methods into a shared helper here, because that is a larger refactor. Only this file is changing, and nothing elsewhere can depend on these locals, because a local variable is only visible inside its own method. Existing tests that read each attribute should still pass unchanged. That includes the case where the attribute is missing, which probably comes back as an empty string.